The method that builds the list of candidate import folders is hard to read because two of its locals have meaningless names. One is `i`, which holds the character count returned when Quicken's ExePath is read from Quicken.ini. The other is `temp`, which holds each Import.DirectoryN value read from the WNTA preferences. I'd like these renamed so the code explains itself, with the method's behaviour left exactly as it is.

The method reads the "ExePath" entry under the "Quicken" section of Quicken.ini into a StringBuilder through GetPrivateProfileString. The int that comes back is named `i`, and it is only checked for being greater than zero before the directory of the exe path is added to the list. Further down, a loop reads Import.Directory1, then 2, and so on from ConfigManager using ConfigConst.WntaPreferences. It stops at the first empty string, and each value goes into a local called `temp`. Both names hide what the values are: `i` looks like a loop index, and `temp` says nothing about the data it holds.

I'll rename `i` to `charsRead`, because it is the number of characters GetPrivateProfileString copied, and the existing comment already says a return of 0 means nothing was read. I'll rename `temp` to `savedDirectory`, because each value is a directory stored in the preferences. A larger restructure is tempting, such as turning the while loop into a for loop over ImportTXFDirectoryNum or dropping the empty-key gap behaviour. I'm not doing that, because it would change behaviour, and the comment records that entries after a gap are never read. This is meant to be a pure rename.

Both variables are local to this method, so nothing else needs to change. I should still check that no other local called `charsRead` or `savedDirectory` already exists in the same scope. Existing tests around directory discovery should pass unchanged. If any tests are added, they should pin down that an ExePath entry contributes its parent folder, and that the Import.Directory keys are collected in order up to the first empty one.